On phones whose regional settings put the day before the month, sermon dates stored like "5/19/24" come out wrong or fail to parse. The header above the notes can show a wrong date, and sorting by date given can misorder or break. Dates should read the same on every phone.

The notes view builds its header HTML by calling Convert.ToDateTime on _vm.Sermon.DateGiven and formatting the result as "MM/dd/yy". Convert.ToDateTime with no provider uses the current culture. The stored strings are month-first. Under a day-first culture such as en-GB, "5/12/24" silently becomes 5 December, and "5/19/24" has no month 19, so it probably throws. The sermons menu sort by date given has the same call and needs the same fix.

I'll pass CultureInfo.InvariantCulture at each parse site, since its short date pattern is month-first and matches the stored strings. I'm choosing this over reformatting the stored dates or switching to ParseExact, because either of those means touching the data or settling on one exact format string. The menu's SortDate formatting still needs a look. A test should set CurrentCulture to en-GB, use a date whose day is over 12, and check that sorting by date given still works and shows "05/19/24".